The IRP MVC test suite covers putting a paid fleet's tractor onto a REPLACE PLATE supplement, but nothing checks that a replaced vehicle can be backed off that supplement again. Two paths need coverage. In the plain one, the user picks the vehicle in View Vehicles, opens its cancel page, presses Cancel Vehicle, returns to the replace plate page, and the vehicle's supplement row is gone. In the other, the registration carries an incomplete temporary authority: the first Cancel Vehicle must only show the warning and leave the vehicle in place, and a second, confirming press must cancel it.

The tests in this class drive the IRP site through an `IrpSite.User` that presses buttons with posted form values. They check the resulting address, the messages and the page text, and they query the database through `program.Scalar` and `program.Execute`. An `onPaidFleet` helper already puts a customer on a paid fleet with one tractor and starts a transaction such as "REPLACE PLATE". Existing facts cover adding vehicles and issuing registrations. The path that cancels a vehicle from a replace plate supplement, REPLACE_TAG_CANCEL and its Cancel Vehicle button, is not exercised. That path branches on temporary authority, so a regression in either branch would go unnoticed.

Both scenarios need the same setup: a replace plate supplement holding the tractor, viewed through View Vehicles. I am putting that setup in a private helper, `replacedOnTheSupplement`. It calls `onPaidFleet`, reads the tractor's VEH_ID from MCS_IR_VEH_SUP at SUP_NBR 0, and presses Proceed with the SelectVehicle view. It posts one ReplaceTagVMList entry for that vehicle: selected, unit 101, a new plate rather than the existing one, reason LILW. It asserts the "[I] The vehicles are added to the supplement." message, presses ViewVehicles, and checks the VIN is listed. It hands back the vehicle id plus the user through an out parameter, so each fact can continue from the grid. This keeps the posted field set in one place instead of copying it into both tests.

To cancel, the grid row is picked by its `grid_argument` hidden field. I read it from the page with a regex and HTML-decode it before posting, because the attribute value is encoded in the markup and the server probably expects the raw value. The field name of the cancel button, "CancelReplcedVehicle", is misspelled in the site itself, so the test has to post it exactly that way.

The first fact uses account 560783. After Cancel it asserts the address ends in REPLACE_TAG_CANCEL and that the VIN is on the page. After Cancel Vehicle it asserts a return to BasicRegistrationPage, the replace plate page. It also asserts that MCS_IR_VEH_SUP has no row left for that VEH_ID at SUP_NBR 1. I check the database rather than only the page, because the page could return without the row having been removed.

The second fact uses account 560784 and a different VIN, so the two tests don't share data. I can't easily produce a real pending temporary authority through the UI. So after opening the cancel page, I set TMP_AUTH_NBR on the MCS_IR_REG row that the supplement's REG_ID points to. The setup has to happen after the cancel page loads and before Cancel Vehicle is pressed, because the check probably runs on that button. The first press must give exactly the message "Vehicle cannot be canceled because there is/are an incomplete Temporary Authority transaction(s) by the same customer." and leave the count at 1. The second press, acting as the confirmation, must return to BasicRegistrationPage with the count at 0. The confirmation flow probably keys off server state from the first press. That needs a look if the second press does not go through.

No production code changes here. What the tests pin down is the page navigation, the exact warning text, and the row count on supplement 1 after each Cancel Vehicle press. Checking "stays then goes" in the second test guards against both failure modes: cancelling without a warning, and never allowing the cancel at all.